In the v6 direct MessageQueue, close() can fail to wake a consumer that is blocked in dequeue. Suppose a timed consumer waits and then leaves, while another consumer is still waiting. In that case the remaining consumer is never notified and never learns why the queue closed. Close should wake every waiter and pass on the close reason: null when the application closed the connection, otherwise a JMSException linked to the given cause. The same behaviour is wanted as in the disthub2 MessageQueue.

Right now close() clears alive and then records appConnClosed and the exception and calls notifyAll, but only when blockedThread is non-null. blockedThread holds just one thread. The latest consumer to wait overwrites it, and it is cleared when that consumer leaves, so a second consumer can still be waiting while it reads null. In that case close skips the notify. The remaining consumer stays asleep, and even if it wakes for some other reason it reads appConnectionClosed at its constructor value of true and returns null instead of throwing with the cause. The comment in dequeue that describes this null-return path presents it as intended, but it is really the symptom.

The fix is to make the recording and the notifyAll unconditional. I considered tracking every waiter in a set or a counter, but that adds bookkeeping for no gain. notifyAll is cheap with no waiters, and storing the reason is harmless because waiters read alive and those fields under the same lock after they wake. blockedThread still gets cleared. I also need to rewrite the two comments in dequeue so they describe the new contract and no longer claim close depends on blockedThread. The disthub2 queue gets the same comment cleanup.

The existing test for the disthub2 queue should become a theory that covers both queue types. It should assert that the still-waiting reader joins within the timeout and that the exception it gets is a JMSException whose linked exception is the same cause object. The check should be IsAssignableFrom rather than a disthub2-specific exception type, since the v6 queue throws its own JMSException.